Invoices that group several issuers with the same client come out wrong. Every issuer's lines restart their numbering, so one invoice gets duplicate line numbers. Issuers that join an existing invoice are never told its document id. A new client can inherit the previous client's document. In per-ticket invoicing the payment methods together can be given more than the ticket's net value. The financial discount is always grossed up by 23%, whatever the line's VAT rate. I want correct, consistent invoices: unique line numbers, every issuer linked to its document, and payments and discounts that match the real values and rates.

The loop over listEmissores keeps one current document in strIDDocumento while issuers share a client id. It only opens a new invoice when strIDEmissor differs from obEmissor.strIDCliente. Inside that branch it sums the tickets' ValorUnitario into ValorTotalTitulos, and it decides whether to create a document. Issuers that fall through to the shared case never compute that sum, so ValorTotalTitulos stays 0 for them. It is reset per iteration, and any later use of it for those issuers probably sees a wrong total. I'll move the summation before the bFaturaPorTitulo check so every issuer has its real total.

The line numbering is the main defect. AddDocumentoLinha receives j, the ticket index within the current issuer. When a second issuer with the same client adds lines to the same document, j starts again at 0 and the lines collide. I'll keep a running offset, nLinhaInicial. It is passed as nLinhaInicial + j, increased by obEmissor.Titulos.Count at the end of each iteration, and reset to 0 whenever the client changes. I considered counting existing lines in the database per document, but a local counter is cheaper. It also follows the same grouping rule the loop already uses. In the same client-change branch I'll clear strIDDocumento. Today, a new client whose tickets add up to zero creates no invoice but still holds the previous client's id. Its tickets would then be attached to someone else's document.

For issuers that share the invoice, the else side of that condition does nothing at present. So obEmissor.strIDDocumento is never set for them, even though their lines go into strIDDocumento. I'll assign it there so every issuer records the document it belongs to. The branch that opens a document presumably already sets it for the first issuer; I should confirm that.

In the per-ticket split over lTiposPagamentos, each method is capped at the first ticket's ValorLiquido on its own. With two methods holding 10 each and a net value of 10, the invoice receives 20 and both methods are drained. I'll track a ValorTituloRestante that starts at the net value and is reduced by each amount taken. Once it reaches 0, no further method is touched. The shared list is still changed in place for later issuers, which is the documented intent. It now just keeps more of what it held. The float arithmetic stays as it is. A remainder a hair above zero could add a tiny extra entry, which is worth watching in tests.

In the totals code, dDescFinanceiro is grossed up by a fixed factor of 1.23 for every line. Yet the per-rate totals just below use dTaxaIva. For lines at other rates the displayed discount does not agree with the sums. I'll use 1 + dTaxaIva/100, which keeps 23% lines unchanged and corrects the rest.

Tests should cover a few cases. Two consecutive issuers with the same client should give consecutive, unique line numbers on one document, and both should carry its id. A change of client should restart numbering at 0. A zero-value client following a billed one should not reuse the earlier document. Per-ticket invoicing with two payment methods should total exactly the net value and leave the right remainder in the shared list. A line at a rate other than 23% should show a discount grossed up by its own rate. One edge needs checking: when bFaturaPorTitulo clears the document for the same client, whether strIDEmissor is also reset. If it is not, the offset keeps growing across those documents.